The SOLBEDEX wizard's last page, which shows the result of a submission from the portal's response, is a hand-made copy of the PVZP wizard's result page. The only real difference is the response type. Any fix or wording change to one page has to be repeated in the other, and the two can drift apart. Both wizards should share one result page. Each should show the same accepted/rejected message, the same "Dokončit" finish button and the same context properties as today.

Today the SOLBEDEX WizzardResponseControl derives from WizzardBaseContentControl and builds everything itself. It fills a docked label and adds a "Dokončit" button that raises OnNext. Its Response setter formats either "Podání bylo přijato, číslo podání {0}" or "Portál podání odmítl, kód {1}", each followed by ErrorText. It also carries HealthInsuranceCompanyCode, HealthInsuranceCompanyName, HealthCareProviderCode and User. This is the PVZP page with PortalSolbedexResponse swapped in for PortalPvzpResponse. The same kind of copying happens in the VZP mailbox viewers, which I am folding into a generic NastaveniUctuResponseViewer<T>.

I will make the PVZP page generic, as WizzardResponseControl<T> constrained to class and IServerResponse. The non-generic PVZP class stays as a thin subclass over PortalPvzpResponse, so existing PVZP callers keep their type name. The SOLBEDEX class then becomes an empty subclass over PortalSolbedexResponse. Two other options are a shared base class with an abstract formatting method, or keeping the copies. Neither removes the duplication as cleanly as a type parameter does, because the only variation is the response type.

Some things still need a look. PortalSolbedexResponse must implement IServerResponse. The generic setter must read Success, SubmissionId, ErrorCode and ErrorText through that interface and produce the same text. The generic class must keep the four string properties that the SOLBEDEX wizard probably sets. Inside the SOLBEDEX namespace I will name the base by its full name and drop the using for ECommunication.UI.PVZP, so that WizzardResponseControl is not confused with the PVZP class of the same name. A test should cover setting a successful response, a rejected response and null on the SOLBEDEX page, and check the label text in each case. It should also check that the finish button still raises Next.